ModuleLauncher exposes the diagram type a module belongs to under the name "selected index". That reads like a UI list position, not a scheme identifier. Callers comparing it to a scheme IDENT are easy to misread. The goal is a name that says it is the diagram type ID, with no change in behaviour.

ModuleLauncher stores the module's diagram type in a field `selectedIndex`. The default is -1, and -1 means the module is attached to no diagram type. The value comes from a row column at login through `SetSelectedIndex`. In this viewer plugin the cell-building loop compares `GetSelectedIndex()` with the scheme picked in `searchLookUpEdit1`, and only matching modules become cells. The editor form does the same comparison when building tiles and sets the value when attaching or detaching modules. Nothing here is a list index, so the name misleads readers.

I'm renaming the field and accessors to diagram type terms rather than adding an alias alongside the old ones. That keeps one clear name. Every caller must be updated: this loop and its comment, the editor form, and the login form. Other callers still need a search. The -1 sentinel and the NULL guard on the edit value stay as they are. A test should confirm that only modules whose type ID equals the chosen value produce cells, and that -1 modules never do.